The AI chat action task pane in Outlook comes up with no usable size. Its view model reports 0 for the expanded width and the expanded height. The pane should open at a sensible size, so these values need to come from the pane's own control.

The view model's GetExpandedTaskPaneWidth and GetExpandedTaskPaneHeight overrides both return 0 for now. Whatever sizes the docked custom task pane therefore gets nothing usable. The hosted content is an AIChatActionTaskPane, which seems to have its own GetExpandedTaskPaneWidth and GetExpandedTaskPaneHeight. A sibling control computes its size through GlobalHelper.CurrentOutlook.ExpandedTaskPaneHeight(this), which is probably the same pattern. So I will cast aFeatureTaskPane.ContentControl to AIChatActionTaskPane and forward to it. I will not hard-code numbers in the view model.

The cast is a direct cast, not "as". That is deliberate: this view model only ever builds panes with that content, and a wrong type should fail loudly. The AIService.AIChat using no longer looks needed, so I will drop it.

Other code now calls Release and UpdateControlText on the pane with a null-conditional "as" cast. Those methods and the event binding on the control still need a look.

A test should check that the returned sizes equal what the control reports, and that they are nonzero.